The event layer has several timing and lifetime faults. An events object that is never connected can fail in its finalizer, because the registration table only exists once Init has run. After the last status handler is removed and its events are deregistered, the monitor can keep polling, because a signal meant to wake it is lost. Reads or statuses queued while the delivery thread drains can sit unsignalled until something else arrives. A disconnection can fault if a client changes its event subscriptions at the same moment. All four should behave reliably.

The constructor creates the lock objects but not m_RegisteredEvents, so the table is null until Init runs. A finalizer that walks or deregisters entries then hits a null table on an object that was never connected. I will create an empty Hashtable in the constructor so that cleanup finds nothing to do. Init probably assigns or fills the table too. I need to check that it does not depend on the table being null, and that replacing it there does not drop entries.

In the monitor loop, m_hCancelAndReWaitEvent is reset under m_AccessRegisteredEvents on every pass, even when NotificationHandles is already built. A table change or stop request that signals the event between the previous wait and this reset gets wiped, and the wait then runs on a stale handle list. That fits the monitor still polling after the last handler goes. The reset belongs only where the list is rebuilt, inside the null check and under the same lock. A change made after that point still signals again and forces a rebuild, and a signal that arrives while the list is current stays set for the wait.

The delivery thread resets m_hNotifyReadDataAndFireEventThread only after the drain loop finishes. An item enqueued after the last Count check, with its set landing before that reset, is left waiting with no signal. Resetting before the drain closes that window. Anything queued during or after the drain sets the event again, and only this thread dequeues, so the Count check stays sound. The cost is a possible extra wake-up that finds an empty queue, which is harmless.

On a reader-initiated disconnection, the delivery thread enumerates m_RegisteredEvents with no lock while clients add or remove handlers, which can throw during enumeration. I will clone the table under m_AccessRegisteredEvents and iterate the copy, so the client callbacks run outside the lock. Tests should cover these cases. One checks that removing the last status handler deregisters the status types and that polling then stops. Another checks that a status handler added and removed leaves TAG_READ_EVENT registered. A third checks that queued events still reach a handler, and the last that an unconnected object can be finalized without faulting.